The panel buttons' context menus say "Make" for a panel that does not exist yet. The wording should be "Create", and it should still switch back and forth with "Show" as panels appear and go away. Also, when one of these menus closes, the "more options" indicator on the item stays visible. It should be hidden once the menu is dismissed.

The context menu text is toggled in UpdateContextMenuItem. It swaps "Make" and "Show" depending on whether the key is in vm.NodeTrees. Replace leaves the text unchanged when the word is missing, so a repeated call with the same flag does nothing. The "Make" wording needs to become "Create" in both directions, and in the comment that describes the rule. I still need to check where the initial item text is built, probably in the _contextMenuList setup. If it still starts with "Make", the swap would never match. That text has to use "Create" or "Show" too. A test should open the menu for a key that is absent, then present, then absent again. It should check that the text goes Create, Show, Create, and that calling twice with the same flag changes nothing.

The menu-closing handler currently gets the target Button's DataContext and does nothing with it, so the "more options" state is left set. I want to check that the DataContext is an IChildItemBase and set IsVisibleMoreOption to false. A type check is better than a hard cast because a button's DataContext could be something else or null. In that case the handler should just do nothing. A test should close the menu on a button bound to an IChildItemBase and check that the flag is cleared. It should also check that closing with a non-matching DataContext does not throw.